The scale drawing routine carries explicit numeric casts that look unnecessary: on the range value passed to the logarithm for logarithmic scales, and on the tick end position when labels are placed. They add noise to code that is already dense with angle arithmetic. I want them gone so the code reads more cleanly, with the rendered scale, including tick angles and label positions, exactly as it is now.

For non-linear scales the tick angle is computed as betydendeÅbningsVinkel times the ratio of Math.Log10(i) to the log of the range this.Maximum - this.Minimum. That range difference is currently cast to double before the call. Math.Log10 takes a double, so if Maximum and Minimum are an integral or float type, which is probably the case, the difference converts implicitly. The cast also applies to the finished difference, so dropping it does not change where the subtraction happens or what value reaches the log. The outer (float) cast on the quotient stays because the angle is a float. In the label code, both branches shift the graphics origin with TranslateTransform((float)betydendeLinieSlut, 0). That overload takes floats, and betydendeLinieSlut is probably already a float or something that widens to one, so the cast is redundant.

This is purely a cleanup. It is not worth adding a helper for these expressions. The edge cases stay as they are: i == 0 still yields a zero angle, and a range of 1 still gives a zero denominator. Those are existing behaviour, not something this touches. I still need to confirm the declared types of Maximum, Minimum and betydendeLinieSlut. If they compile without the casts, the values are identical. A rendering comparison of a logarithmic and a linear scale before and after the cleanup should show the same output.